The progress and text-stripping worker code has local names that mislead anyone reading it. A value that works as a millisecond delay between progress posts is called `withinBatchCount`. The list of folder base names is just `bn`. A plain string holding the matched text is called `lcsBuilder`, as if it were a builder. Anyone changing the throttling or the stripping logic has to work out what each name really holds. I want these names to say what the values are, in both worker loops, and the behaviour must stay exactly the same.

Two worker loops post progress to the UI through `Dispatcher.Invoke`. Each one sets a local `withinBatchCount` to 1000. It is only ever used in `DateTime.Now.AddMilliseconds(...)` to push `lastUpdate` forward. The comment already says it is a number of milliseconds, so progress is posted at most about once a second. The name suggests a count of items in a batch, and the comment exists only to undo that. I will call it `updateInterval` in both methods, because each method declares its own copy.

In the first loop, `bn` holds the result of `Utilities.LinksBaseNames(fileIndex, FolderNameCount, g)` when `StripFolderNames` is true. It is later walked in a `foreach` that matches each base name against the entry's notes. I will call it `folderNames`, since that is what the stripping option works on. Inside the shared-text branch, `lcsBuilder` is a `string` filled as the `out` argument of `ExtractLongestMatch`. It becomes a key in `foundNameCount` when the score reaches `diff`. Nothing builds anything there, so `matchedText` describes it better.

I am only renaming here, not restructuring. The loops have other oddities that tempt a cleanup, such as the nested `if` inside the `do`/`while` and the repeated progress-posting block. I will not touch them. A pure rename is easy to review and cannot change behaviour. A wider change would mix intent with refactoring. The same kind of cleanup is going on for the button handlers in the comparison window, where vague key names and `ReplaceFileWithBackup` parameters become `first`/`second` and `source`/`target`, so this matches that effort.

Each rename has to reach every use. `updateInterval` appears at its declaration and in the `lastUpdate` assignment in each of the two methods. `folderNames` appears at its declaration, in the `LinksBaseNames` assignment and in the `foreach`. `matchedText` appears at its declaration, as the `out` argument, and in both the `ContainsKey` check and the index assignment on `foundNameCount`. None of these names are fields or used outside their method, so nothing else should need to change. I should still search for the old names to be sure no other reference remains. `folderNames` keeps its `null` initial value, so whatever happens today when `StripFolderNames` is false still happens.

A test has nothing new to check except that nothing changed. The build proves the renames are complete. Existing behaviour worth holding steady is the one-second throttle on progress posts and the shared-text extraction. That extraction adds each match scoring at least 7 to `foundNameCount` and repeats while the score stays at or above that. A run over the same sample set before and after should give identical notes and identical progress callbacks.